A hit switch set to reset when the player respawns can get stuck. If the King hits it and then dies while the switch is still in its wait period before it may be toggled again, the switch is put back on respawn but never accepts another hit. It should be hittable again after the respawn so the door it controls can be opened.

In HitToggle's respawn handler, when resetPositionWhenPlayerRespawns is set, I stop all coroutines, call CancelInvoke, and start DisableOnRespawn. Hitting the toggle probably schedules AllowToggle through Invoke after toggleWaitTime. If the King dies inside that window, CancelInvoke drops the pending AllowToggle call, so the flag that permits toggling is never restored. The switch then looks reset but ignores every later hit. I still keep CancelInvoke, because other pending invokes should not fire after a respawn. Before cancelling, I check IsInvoking(nameof(AllowToggle)), and if that call was pending I run AllowToggle at once after cancelling. When nothing was pending, nothing changes. I should confirm that AllowToggle only re-enables hits and has no side effects that clash with DisableOnRespawn.

The test builds the world and places a toggle with resetPositionWhenPlayerRespawns on and toggleWaitTime at 10. Its actions open and close a door. It fires a shot and checks that the door opens. Then it kills the King, runs long enough for the respawn, and checks that the door is closed again. A second shot must open the door again, with no errors logged. The long wait time makes sure the death happens while AllowToggle is still pending.